Several screen-scaling and gauge calculations cast both operands to float when one cast already forces floating-point math. The double casts add noise and make simple ratios harder to read. They should be cleaned up without changing any computed value.

In UIRootScale, the ratio getter divides (float)Screen.height by (float)uiRoot_.manualHeight. The aspect calculation multiplies and divides values that are each cast to float, including manualWidth and fixedHeight. Once the left operand of a multiplication or division is a float, C# promotes the int on the other side to float anyway. The second cast does nothing except add clutter. The same pattern shows up in ResolutionUtil.FitAspectRatio and in Gage's fill-amount math. Gage also passes an explicit (double) cast to TimeSpan.FromSeconds, and the implicit widening does that job already.

I keep the first cast in each expression, because removing it would turn the division into integer division and cut the ratios to whole numbers. Beyond that first cast, I drop the rest. Each result stays float, and existing guards such as the manualWidth/manualHeight <= 0 early return are untouched. A test should check that ratio, aspect and the fillAmount values match the old results for inputs whose quotients are fractional, for example a 1080 screen height over a 720 manual height.